The repository code is full of redundant casts: to IRuleProcessDataAccessor, IEntityObject<string>, EntityObject<string>, ISample and similar types. These casts only reach members that the variable's own type probably already exposes. They clutter the code and obscure intent. Remove them without changing behaviour.

In SampleRepository.Add, the slow-add log line reads SampleID by casting sample to IRuleProcessDataAccessor. The build handler in the query path casts the result of QuerySample to ISample. Both casts are probably no-ops. SampleInfo is most likely reachable on sample's declared type, and QuerySample probably already returns ISample. The same pattern appears across the other repositories: test.Identifier, channel.Identifier, channel.Owner.Identifier, PatientInfo and SampleInfo are all reached through casts.

I'm dropping the casts rather than adding helper accessors, because the members are already there. Before each removal I still need to confirm two things. The member must not be an explicit interface implementation, and no shadowing member with a different meaning can be hiding behind the cast. If either holds, the code breaks or silently binds to something else. A compile is the main check. Beyond that, tests should show that logged identifiers and the keys written for QC channels and limits are unchanged.